The net-clearance masking and corner-rounding code does not work against the PCB automation and mask engine objects, or against our own line helper. Several places call an object as if it had a default member, or ask a geometry object for a member it does not expose. So x1 never gets the left extent, geometry point arrays are not read, and the net choice does not count pins. A recreated plane shape also loses its hatch width. I want this code to build and to read the right values, so masks, net selection and rebuilt shapes match the design.

Right now the routine leans on implicit default members in places where there are none, and names the wrong members elsewhere. It writes `.Extrema(EPcbUnit.epcbUnitCurrent)` to get x1, and it writes `net(EPcbSelectionType.epcbSelectAll).Count` to rank nets. For the plane shape's hatch width argument to `doc.PutPlaneShape` it passes `clg_pls(EPcbUnit.epcbUnitCurrent)`. For pads, tear drops, traces, plane shapes, conductive areas and obstructs it reads points with `gm.Geometry(EPcbUnit.epcbUnitCurrent)`, where `gm` is already the geometry object. The corner-rounding path does the same with `pts = gm.Geometry(...)`. None of these say which value is meant, so they either fail to resolve or return the wrong thing.

The fix is to name each member explicitly. x1 is the left bound, so it reads `Extrema.MinX`. The point arrays come from `PointsArray` on the geometry. The net ranking counts `net.Pins(epcbSelectAll)`. The plane shape passes `HatchWidth`, next to the `HatchDistance` that is already explicit. I am not wrapping these in helpers or reflection. The surrounding code already spells out `Extrema.MaxX`, `PositionY` and `HatchDistance`, so explicit member access is clearly the intended style. Sibling forms need the same treatment: `Components`, `PositionX`, `Pins` and `HatchWidth`. Those probably get fixed alongside this one.

The mask-engine loop goes the other way. `CurrentShape.Shape(EMaskEngineUnit.emeUnitCurrent)` names a member that probably isn't there. For a mask engine shape, the unit-indexed default member is what yields the point array, so I'm calling `CurrentShape(emeUnitCurrent)` directly. That is worth confirming against the mask engine interface before I rely on it. Each entry in `objects_bound_list` should still be one merged shape's point array in current units.

The line helper also needs attention. `line2` is called with `set_vector()` before `.Vector` is read in the arc-corner code. I'm switching those calls to `compute_vector()`, which is probably the helper's actual method name. The other form that uses `line2` needs the same rename. The separate `mod_vector_operations.Line` is to use `update_vector()` instead, so I shouldn't assume one name across both helper types. I also need to check that every `line2` call site is converted, since a missed one is simply a build error.

For edge cases, the mask code assumes a point array with one point per column, so `UBound(v, 2) + 1` is the point count. The count comments and the `ubound_v` arithmetic stay as they are. I need `PointsArray` to return that same two-dimensional layout, otherwise `AddByPointsArray` receives a wrong count. Traces still add a path using `LineWidth`, which is unchanged. In the corner rounding, the new array is still two columns longer than the old one. Switching the ranking to pins changes which net wins only if the old expression counted something other than pins. The comment says the select-all collection decides, and the pins collection is the select-all collection the API offers per net.

A test should check four things. First, x1 equals the board's minimum X in current units. Second, each mask entry's point count matches the source geometry, so a five-point pad stays five points. Third, the chosen net is the one with the most pins, skipping `excluded_nets`. Fourth, a plane shape rebuilt after corner rounding keeps its layer, net, hatch pattern, hatch width, hatch distance and plane class. A rounded corner should also end up with two more points than before.